The 2D particle system misbehaves. Particles are created without being set up for the loaded content and aspect ratio. The camera offset drifts further from the true camera position with every scaled draw. Particles are culled against positions that ignore the camera. A particle sitting exactly at an explosion's centre ends up with a broken velocity. Particles should be set up, placed, culled and launched correctly every frame.

The constructor loop builds each PG2DParticle but never calls its Init with lContent and lAspectRatio, so each particle probably lacks whatever state Init sets. In the draw routine, mCamPos.X and mCamPos.Y are multiplied by lrScale in place. Any scale other than 1 keeps changing the stored camera position on every call. I'll copy mCamPos into a local, scale the copy, and leave the field alone. The culling test compares lVec against -512 and the viewport size plus 512 before the camera offset is added. As a result, particles on screen can be culled and off-screen ones kept. I'll add the scaled local offset straight after lVec is scaled, so the test and the drawn position use the same coordinates. The later separate addition of mCamPos then goes away.

In the explosion code, diff is particlePos minus center. When they coincide, Normalize on a zero vector probably yields NaN, which then spreads into the scaled velocity. Guarding with diff != Vector2.Zero leaves that particle's direction at zero, so it gets no push rather than NaN motion. Picking a random direction is the alternative, but zero is the smaller and more predictable change. Tests should cover three cases. Repeated scaled draws must leave mCamPos unchanged. A particle shifted on screen by the camera must not be culled. An explosion centred on a particle must give finite values.